The Axes enum carries several names for the same axis. Different parts of the code write None, UnusedAxis or Hidden for the unused axis; Slicer, Filter or FilterAxis for the filter; and SectionAxis, ChapterAxis, PagedAxis or PageAxis for the rest. This makes the code hard to read and easy to get wrong. One plural name per axis is wanted, used the same way everywhere.

In the MDX writer, the query ends with `State.Writing.Axis` set to `Axes.None` before the FROM and WHERE clauses are written. Two helpers map an axis to its MDX text and to its axis number: Sections is "Sections" and 3, Chapters is "Chapters" and 4, and the paged axis gives its number, 5. These helpers use the names `None`, `SectionAxis`, `ChapterAxis` and `PagedAxis`. Other places use `Columns` and `Rows`, and elsewhere in the solution code uses `Slicer`, `Filter`, `FilterAxis`, `Hidden` and `UnusedAxis`. The set of names is Unused, Filters, Columns, Rows, Sections, Chapters and Pages. I'm renaming the references here to those names and keeping each returned string and number exactly as it is. This is a rename, not a change in behaviour, so the MDX that comes out must stay byte-for-byte the same. I'm not merging any case arms or dropping any. `QueryAxisCount`, `QueryPlusSlicerAxes` and the other cases that just break stay as they are.

The enum is probably shared, so every caller has to move in the same step or the build breaks. That includes the view models, the dashboard controller, the Dorrilia result reader and the MVC shim. I'm leaving `TransientSlicer` and `Axis5` alone for now. The renamed members should probably keep their numeric values, because casts such as `(int)Axes.Filters` suggest the values may be stored or compared as numbers; this still needs a look. A test should check that `GetMdxAxisName` and `GetMdxAxisNumber` give the same results as before for Columns, Sections, Chapters and Pages. It should also check that an unused axis still ends the query with no axis name.